When a mission has a lane chooser, the header should hide and show its close and pause buttons on their own as the lane chooser comes and goes. Today the header prefab offers nothing to toggle them separately. The end-to-end test needs to drive a mission question, then the lane chooser, then the next question.

This file maps injection paths such as "StudentWorkflow.missionPlayer" or "MissionEndscreenManager/xpShield" to the component types that get attached to the prefab found at that path. The mission header has no entry at the moment. That means nothing adds structure to it, and its closeButton and pauseButton sit directly under the header. To show or hide each button separately around the lane chooser, each needs its own frame. The simplest way to get that without editing the prefab is a small component, MissionHeaderLayout. It declares closeFrame and pauseFrame through InjectComponent and reparents each button into its frame in Awake. I register it under "MissionPlayer/missionHeader" in the same style as the other child paths.

Awake uses transform.Find, which returns null if a button is missing. I should probably check that the path really resolves to the header instance. The close button path changes to "closeFrame/closeButton", so the existing mission test has to use the new path. The lane chooser test should then play m5 through a real question and steer both ways. It should check that the coins are credited, press continue, and confirm that m5-q2 is shown with no exceptions.